The configuration presentation models for silviculture controllers (valve-block irrigation, seedling sensor, simulated seedling sensor) use local names that make the code hard to read. Some are numbered leftovers such as result2, avisos2, identidade2 and avisoSimulador2. Some are vague, such as valor, exception and sessaoSecoes. Others are Portuguese typos such as Propiedade and Dispostivo. The locals should be renamed so each name says what it holds: the device fetched, the warnings from fetching or altering it, the offset before the change, the width sum. Behaviour must not change. The point is to make these save routines easier to review and maintain.

In the valve-block configuration save routine, the code first captures the session's current Deslocamento X and Y into oMetreXAnterior and oMetreYAnterior. It then applies parameter edits and runs ComandoAlteraParametro. If either coordinate differs from MetreGpsAteOSensorX or MetreGpsAteOSensorY, it fetches the DispositivoControlando through RepositorioDispositivoControlandoSilvicultura.Obter into result2. It sets the new PositionUtm2D offset and calls Alterar, keeping the warnings in avisos2. If those warnings are not default, it shows a dialog, finishes and exits. The logic is fine. The names are the problem.

The "o" prefix on oMetreXAnterior reads like an article glued onto the name, and dropping it gives metreXAnterior and metreYAnterior. The numbered names are worse. result2 and avisos2 suggest there was once a result1 and avisos1, and they hide which call produced which value. I will call them resultadoObter and avisosAlterar. That pairs them with the existing avisosObter out variable, so the fetch result and the two warning values now name the operation they come from. I am choosing descriptive renames over removing the locals with inline expressions. Some of the values are used more than once (avisosAlterar in both the check and the dialog), and the awaited calls are long, so inlining would make things worse.

The same pattern appears in sibling files. In the simulated seedling sensor model, TryGetValue writes into valor and exception. The second value is not an exception, it is AvisosDispositivoControlando, so I rename the pair to dispositivoControlando and avisosObter to match the irrigation file. In the seedling sensor model, the handler OnModeloApresentacaoControladorPropiedadeTrocada is misspelled. Both its subscription in the constructor and its direct call must change along with the declaration, or the build breaks. The same file also has dispostivoSecao and avisosDispostivoControlando, which need the same spelling fix. In the valve-block presentation model, the loop variable dispositivoControlandoSecoe becomes secao. The names identidade2 and avisoSimulador2 become saidaTransistor and avisoSaidaTransistor, because they hold the simulated transistor output and its warning. In the option model, sessaoSecoes is really a summed width, so it becomes largura before it feeds LarguraDoTrabalho.

I need to check for shadowing and collisions. In the irrigation save method, dispositivoControlando and avisosObter already exist as out variables, and the new names resultadoObter and avisosAlterar must not clash with anything else in that scope. In the simulated sensor file, dispositivoControlando must not already be declared in that method. The seedling sensor handler is private, but I should still search the project for other references, such as XAML bindings or reflection by name, before renaming it. It is probably wired only in the constructor.

The user-facing strings stay exactly as they are, including "Erro Trocando Deslocamento Fechando Aplicacao" and "Erro Trocando Deslocamento". The comparison against default and the Environment.Exit(0) path also stay untouched. Only identifiers change, so the compiled behaviour should be identical.

For tests, nothing new needs to be pinned down beyond what already exists. A successful build is the main check, because a missed reference to a renamed method or variable fails to compile. Tests around the save flows should still show that changing the offset calls Alterar with the updated Deslocamento. They should also show that a non-default warning brings up the error dialog, and that an unchanged offset skips the Obter call.